The building finish view uses placeholder local names that say nothing about what they hold: `num` and `num2` in the camera orbit update, and `componentsInChildren` in `OnShowText`. This makes the orbit math and the label-logging loop hard to read and review. Give these locals descriptive names so the code explains itself. Runtime behaviour must stay exactly the same.

In the update path of `BuildingFinishView`, the camera orbits the finished building. The first value is the building bounds' x extent times `Dist`, and it is used as the orbit radius. The second is the bounds' centre y plus the x extent times `Height`, and it becomes the camera's vertical coordinate. Both then go into the `new Vector3(...)` for `FinishCamera.transform.localPosition`, with cosine and sine of `_rotation` on x and z. Calling them `num` and `num2` hides this, so I'll name them `radius` and `y`. In `OnShowText`, the array from `GetComponentsInChildren<UILabel>()` becomes `labels`. The debug message text stays as it is.

This is a pure rename. I won't restructure anything, not even the duplicated `CloseText.gameObject.SetActiveRecursively` call inside and after the null check, because the goal is readability with no behaviour change. Folding that call or other cleanup belongs in a separate change. The same naming pass probably suits sibling classes too, for example `BuildingPanelButton` and `BuildingNode`, which have similar `num`/`flag`/`text` locals. No test needs new assertions. The check is that the file still compiles and that the finish camera's position and the logged label output match what they were before.